A private helper in the behavior trajectory builder is misspelled as "DiggestParams", and nearby code carries vague local names such as gopts, word and p2. This is a naming cleanup so the code reads clearly and search works. Behavior must not change.

BehaviorTrajectoryBuilder builds ToolPlanStep entries and fills ParamsDigest by calling a private static helper named DiggestParams, which takes the tool's Metadata dictionary. The double "g" is a typo. It makes the helper hard to find when searching for "Digest", and the name no longer matches the ParamsDigest property it feeds. The fix is to rename the method to DigestParams and update its one call site. Because the method is private, nothing outside this class should be able to reference it. Its signature stays the same: a nullable Dictionary<string, object> in, a nullable string out. Its body, including the early exit when metadata is null or empty, stays as it is.

The same cleanup covers locals in DataInsightService: gopts becomes synthesisResponse, word becomes wordCounts, and p2 becomes preferences. These are pure renames. No test needs new assertions. Existing tests on trajectory building should pass unchanged, and a clean compile is the main check.